On the backup (Rbx) screens, a reseller should only see and act on servers that belong to it or to its own users. Other owners' servers must stay out of the list and out of reach of rebuild and backup actions, as on the other screens.

The Rbx actions probably load servers without regard to who is signed in. ListRbxServers likely returns every server, and RebuildServer and BackupSummary likely look a server up only by ServerId. A reseller would then see seed-web-01 and could act on server 1. The other modules (Vm, AzureVm, Dns, Database, ActiveDirectory) are getting the same scoping to the caller and its users. So I'll filter the list by that owner set and make the per-id lookups use the same set. An id outside it should return ServerNotFound rather than a separate "forbidden" answer, so a reseller can't tell a foreign server from a missing one. This matches VmNotFound and DnsZoneNotFound elsewhere. Reusing one owner-set helper is better than checking ownership ad hoc in each action.

The test signs in as user 2 through User/AutoLogin. It checks that seed-web-01 is absent from the list and that rebuilding server 1 answers ServerNotFound. It also checks that server 2, which is probably in the reseller's scope, still reaches the real logic and answers NothingToBackup, not ServerNotFound. Logout sits in a finally block so later tests run as the admin again.